Dashboard item code uses its own copies of the enums for config value types, join types and graph types. These copies drift from the shared serialization types, so every layer speaks a slightly different dialect of the same values. Dashboard extensions and repositories should use the single shared definition in ZaldeTec.SerializationTypes.DashboardItem, with member names as that definition spells them. Field-id collection, formula gathering, filter join handling and view-settings lookup must behave exactly as before. One source of truth avoids mapping mistakes and keeps the backend consistent with the serialized dashboard configuration.

Today this extensions class gets `ConfigValueType` from a local namespace and matches on `Field`, `Formula` and `Hint`. The code branches on that enum everywhere. The conditional-item extraction adds `Properties.Id` for a field, adds `FieldIds` for a formula, and throws for anything else. The data extraction treats `Hint` like a field. The sort extraction switches on `Properties.Type` and treats `null` like a field. The formula collector filters SERIES data, sort items, the top item, conditional-format source fields and extra hints down to formula entries. The field-title dictionary keeps only field items. None of this logic is wrong. What needs to change is which enum it is written against.

The need comes from having parallel enum definitions for the same concepts. The shared serialization types in `ZaldeTec.SerializationTypes.DashboardItem` already define `ConfigValueType`, `JoinType` and `GraphType`. Their members are spelled differently: `field` and `formula`, `AND` and `OR`, `container`, `image`, `variableControl` and `button`. `Hint` appears to keep its capitalisation. Keeping a second copy means mapping between them and risks a value existing in one and not the other. I want every consumer to reference the shared enum directly.

I could keep the local enums and add a translation layer at the boundary. That would preserve the existing member names but keep the duplication I want to remove, and it adds a mapping step that can silently fall out of sync. So I import the shared namespace and rename each member reference to the shared spelling. I leave each switch, filter and nullable comparison exactly as it is. That includes the `type.GetValueOrDefault() == formula & type.HasValue` check on the top item, which still treats a null type as not a formula. The `GraphDataConfigSchemaType.SERIES` filter is a different enum and stays untouched.

Several edge cases need care. The old `using ZaldeTec.Database.Models.Enums` remains in this file. If that namespace still declares a `ConfigValueType`, the two imports will collide, so I need to check that the old definition is removed or no longer clashes. The same applies in the filter-group extension and the view-settings repository. The numeric values of the shared enums probably have to match the old ones, since view settings are selected by graph type number (Container 18, Image 12, Button 17, VariableControl 29). Persisted configuration probably deserializes into these enums as well. If stored JSON uses enum names rather than numbers, the casing change could affect reading existing data, and that needs a look.

This goes beyond one file. Every place that used the old members has to move at the same time. That covers the filter-group flattening, which assigns `JoinType.And`/`Or` to the first item of a term and defaults missing group joins to OR. It covers the repository extension that defaults `Properties.Join` to AND and drops its import of `ZaldeTec.Core.SerializationTypes.Shared`. It also covers the view-settings repository that switches on `GraphType`. Any AutoMapper profiles or other consumers of the old enums probably need the same treatment.

Tests should pin behaviour rather than names. Field-id extraction should return the id for field and hint items and the `FieldIds` for formulas. The conditional case should still throw for an unsupported type. The sort case should still handle a null `Properties.Type` as a field. The formula collector should pick formulas only from SERIES sections and from the additional sources, and should ignore a top item whose type is null. Filter flattening should produce AND within terms and OR between them. A round-trip test should confirm that stored configuration still deserializes to the same enum values.